The pier sections form, like several other forms, names its add and delete buttons inconsistently: lowercase, with no sign that they are buttons. We want descriptive PascalCase button names across the forms, so the code reads consistently and control names say what each control is.

In the pier sections form, the click handlers for adding and deleting sections are wired with Handles clauses to controls named addsection and deletesection. The other forms use the same loose style, with BTN_ prefixes, lowercase names and mixed casing. Under a project-wide rename to names like OkButton and CancelButton, the buttons here become AddSectionButton and DeleteSectionButton. A Handles clause has to name a WithEvents field that exists, so each clause has to follow the renamed control or the project will not compile. I leave the handler method names (addsection_Click and deletesection_Click) and their bodies alone, so the behaviour does not change, and only the event source changes.

The designer partial for this form probably also needs the field declarations and the initialization code renamed to match. That needs a look, along with any other references to the old names. To test, I build, then check that clicking add still appends a new section and selects it, and that delete still shows "Not valid Action" when only one section is left.